After a call through a remoting channel that carries a security context, the caller's principal stays on the server thread. A later call to a service without a security context can then run as that earlier caller. Each call should run only as its own caller.

Today the server channel sink calls HandleSecurityContext(requestMsg), which sets Thread.CurrentPrincipal from the message, and then passes the message to _nextChannelSink.ProcessMessage. Nothing puts the old principal back. Because channel threads are reused, a plain service called later on the same thread can report whoever called the secured service before. The existing test only checks that "carol" is not seen by PlainService, and never primes the thread with a secured call first, so it cannot catch this. I will save Thread.CurrentPrincipal before HandleSecurityContext runs and restore it in a finally block around ProcessMessage, so the restore also happens when the next sink throws. Clearing the principal instead would discard whatever the thread held before.

The test should first call SecuredService.WhoAmI as "dave" and confirm it reports "dave". It should then call PlainService as "carol" and assert the result is neither "carol" nor "dave". Both proxies come from RemotingFactory.GetObject. InitTypeCache sets _isInit and an empty _wellKnownTypes before filling it, so I will build the table in a local, assign it, and only then set _isInit. That way GetObject never sees the cache empty or half built.